The workflow state enumeration's members are being given new names, and this file still compares the archived state by its old name. Every state check needs to use the new names so the server builds, with each rule allowing and denying exactly as before.

The method ending just before LzeVyjmoutZBaliku returns true only when dokumentPriz_spis is not Odevzdany and dokumentStav_pis meets one of three alternatives. It can be SojezdovyBod, but only while gin_spi_uzav is 1. It can also be Spravni or the archived state, which is currently written as GWflcstpEnum.Enum.Archivovana. The other state checks are getting the same treatment: WFLVyrizeno becomes vyrizen, Ulozen becomes ulozen, and the UZAV_/SPIS_ codes get descriptive names. Here only the archived member needs to change, to archivovano. SojezdovyBod and Spravni keep their names. The reason for the mixed casing is unclear.

I could keep the old member as an alias of the new one. Instead I will just update the reference, because two names for one state would stay in use across the codebase.

I still need to confirm that archivovano has the same underlying value Archivovana had. States are probably stored in the database, so a different value would quietly change behaviour. A test should show that an archived document still passes, and that Odevzdany still blocks it. It should also show that the SojezdovyBod branch still depends on gin_spi_uzav being 1.